The test helper that swaps a level description into the game settings only ever replaces level 0. That blocks testing behaviour on other levels, such as the last level, where the won-level screen has no next level and restart should replay the same level. Tests need to substitute any level.

WithLevel currently saves gl_GameManager.p_gameSettings.levels[0], installs the supplied level_desc there, runs the body, and restores the old entry in a finally block. I want a screen test that plays level 16 as the last level. It should check that the won-level window's next-level button is not interactable, and that restarting keeps profile.currentLevel at 16. With the helper fixed to slot 0, I can't put a short, easily won level in that position.

I'll add an index parameter that defaults to 0. Every existing caller keeps its current behaviour and needs no edits. The save, replace and restore all use the same index, so the finally block still puts back exactly the slot it changed. An out-of-range index simply throws before anything is swapped, which is acceptable in a test. I'll also reword the doc comment so it no longer says level 0. The new test pins down the last-level won screen and the restart path.